Login is supposed to accept a password however the user types its case. The users' form saves passwords in upper case, and the seeded admin password is now stored as "ADMIN". The login tests do not check this. They assign the password box's Text directly, which skips the box's own handling of typed keys, and they store lower-case passwords that the users' form would never save. The tests should enter the password key by key, as a user does, against upper-case stored passwords. They should confirm that a lower-case entry still logs in, that wrong or inactive users are still refused, and that the right user becomes the current one.

The login test's helper sets txtBBUSER and txtBBPASW by assigning Text, then clicks butOK and reads back the dialog result and any message. The fixture users rita and old are stored with StrEncrypt("pass"), all lower case. That matches no real data: the users' form saves passwords in upper case, and the admin-model test now expects the seeded admin password to decrypt as "ADMIN". My guess is that the password box changes what is typed into it, perhaps through its casing setting or a key handler. A plain Text assignment skips that step, so the test compares strings a real user could never produce, and the admin login elsewhere, which also assigns "admin", would no longer match.

I want input to arrive the way a keyboard delivers it. I am adding a Type helper to the shared Ui class. It clears the box, then sends each character to the TextBox's WndProc as a WM_CHAR message (0x102), so the control's own key handling runs. Setting Text to an upper-cased string instead would hard-code into the test the very behaviour I want to check. Both the login helper here and the admin login in the other test will use Type for the password.

The fixtures change to StrEncrypt("PASS333") for both rita and old, with a comment that the users' form stores upper case. Each login attempt except the wrong-password one then types lower-case "pass333". The digits check that only letters have their case changed. The test should pin down four things: a wrong password gives "Wrong User Name or Password"; an unknown user is refused; an inactive user gives "User Not Active"; and "Rita" with "pass333" returns OK with no message and leaves "rita" as the stored current user. User names are still set through Text, because the test is about the password box.